Saved configurations, permission data and search definitions refer to permissionable functions by names the `PermissionableFunction` enum does not know. Examples are `CanEditConvensysLanguage`, `FUNCTION_GROUP_DZBANK`, `Scout_Italy_View` and `FondsLanguage`. When such a name cannot be mapped to a member, those permissions are probably lost or the load fails. Every such name should map to a member, and existing values should keep their meaning.

Right now `PermissionableFunction` starts with low numeric members such as `TheScreenerPDF = 209`, `TheScreenerWWW = 210` and `ConvensysBasic = 211`. There is no member for names like `Convensys_bEnglisch_PrioritiaetsListe`, `DataDeliveryUser_Sedex` or `TheScreenerPDFIndizes_Bevorzugte_Sprache_bearbeitbar`. Anything that parses these names into the enum, probably by Enum.Parse or XML deserialization, has nothing to bind to. The same gap shows up in other enums that change alongside this one, such as the search comparison operators, border styles and flag sizes.

I'm adding the missing names as new members with explicit values in a separate block starting at 90000 and running to 90019. I could have appended them after the existing range, but numbers that far from it can't collide with the existing values 209 onward. That matters if these values are persisted or compared to server-side IDs. Existing members keep their numbers. I still need to check whether any switch, permission table or default-deny logic must handle the new members. A test should check that each new name parses to its member, and that existing values such as `TheScreenerPDF` still equal 209.